The migration from the old single auto-connect setting to the new list is wrong in two ways. Users upgrading with no list lose their chosen auto-connect type and get None. Users who already have a list see it overwritten by the old single value. Upgrades should carry the old choice forward when no list exists and leave any existing list untouched.

Right now Migrate handles SelectedAutoConnectTypes backwards. When the list is null, it sets it to a single-element array of AutoConnectType.None and returns, which throws away whatever SelectedAutoConnectType the user had. When the list already exists, it falls through and replaces the list with an array holding only the old SelectedAutoConnectType. That clobbers a list the user may have set up with the newer multi-select setting. The comment above the branch describes exactly this inverted behaviour.

I'll swap the logic. Only in the null case do I seed the list, using a one-element array built from SelectedAutoConnectType. Otherwise I leave it alone, which means dropping the early return and the trailing unconditional assignment. If the old value was itself None, the list becomes just None, which is still faithful. I'll update the comment to match. Tests should pin down three cases: a null list picks up the old single value, a non-null list survives unchanged, and the migration does nothing when run twice. The settings parameter stays unused.